Enemy dots in the game sometimes get stuck after respawning or re-targeting. They sit frozen mid-charge, keep a half-filled force indicator, never raycast toward the player they decided to chase, or come back at the wrong size after a reset. When an enemy starts looking for a new target or is reset, it should return to a clean, movable state, with its size and visuals back to their starting values.

In StartLooking I currently call StopCoroutine with the names "EmulateMouseDown" and "WaitAfterShooting". As the existing comment admits, stopping by string only affects coroutines started by string, and these are started from IEnumerator calls, so the calls do nothing. A charge or post-shot wait can keep running, and it can leave isShoothing set and the Rigidbody2D constraints locked. I'll call StopAllCoroutines, which covers both routines without touching how they're started. Then I explicitly clear isShoothing, set _EnemyRigidbody2D.constraints to None and call _UnfillForceImage so the indicator doesn't stay partly filled. StopAllCoroutines also kills any other coroutine on this behaviour, which is probably fine at a lookup reset, but I should check that nothing else relies on one surviving.

In ChangeTargetToPlayer, the run-away branch sets the target and distance but never sets _RayCastNow, so the enemy never casts toward the player. The reset path restores position, scale and score but not sizeIncrease, so I'll reload it from GlobalConstantManager and call _InitializeEnemyDot. Tests should cover a reset during a charge, with the enemy free to move and the image empty afterward, and a player-triggered run-away, where raycasting should start.